A new Activity tab should open with its Events panel listing file events, matching what the layout tests expect, but today that panel comes up on its default view. Callers that place a panel beside another also have to spell out an even split every time, and a short call to open a folder tab from a source panel should resolve without ambiguity. The comment on panel creation also misdescribes the default folder.

In the Activity preset I build a FolderMap, a BusyFolders list, an Events panel and a Selection details panel, then lay them out with the 0.70 and 0.40 splits. The Events panel is left with whatever Create gives it, so it does not show files. The test now pattern-matches it against Shows: LogShow.Files, so the preset has to set that on the events panel before the layout is built. I set it in the preset rather than in Create because other tabs and new Events panels should keep their own default. The comment in Create also says these kinds default to Any folder. It should say they default to the tab's map folder, which is what I understand the intent to be, though I still need to check that against what Create actually assigns.

Place currently forces every caller to pass a share. I'm giving it a default of 0.5f so an even split is implied. OpenFolderTab raises a separate overload question. It probably has a sibling overload that a call like OpenFolderTab(tab, id) could also match, so I'm marking the tab, sourcePanelId, optional-folder version with OverloadResolutionPriority(1) instead of renaming or removing the other overload. I need to confirm the other overload and its callers still compile. A test should pin down the Activity panels' Shows value and the layout shape.